On Mono, the property result grids show their columns in the wrong order because reordering auto-generated columns misbehaves there. Columns should appear in the configured list order with the right headers, and stray data properties should not show up as columns. The tests should reflect this.

Today `LoadRealData` sets `DataSource` first, which lets the grid auto-generate a column for every property. It then hides them all and, for the 35 entries in `ListColumns`, sets the header, `DisplayIndex` and visibility. On Mono, moving columns with `DisplayIndex` does not give the expected order. Patching up the `DisplayIndex` loop would still depend on that unreliable behaviour, so I'd rather turn off `AutoGenerateColumns` and add the columns in array order. `NatchingImage` has to be an image column. `ID` is appended hidden because double-click still reads it. The `DataSource` is set only after the columns exist. The search path needs the same order, with the design applied before binding, and `ApplyGridDesign` probably needs the same explicit column setup.

One consequence is that properties not in the list, such as `GroupID`, no longer get a column at all. The search test currently asserts `Columns("GroupID").Visible` is false. With no such column, that indexer probably returns Nothing and the test would throw instead of checking anything. So the test should assert that `Columns.Contains("GroupID")` is false. It should keep checking that `NatchingImage` is visible and that the row counts and totals are unchanged.